On Android, the phone's back key should close whatever dialog is open on the map. The level info dialog in particular should close without starting its level, and pressing the level's milestone again should reopen it. The input script the tests use cannot send a back key press today, so this behaviour is unchecked and could silently regress.

The player script in Apply understands press, move, release, choose, wait, pause, resume and turn, but it has no way to send the back key. I am adding a "back" word that holds KeyCode.Escape down for a frame through Input.SetKey, which is how Unity sees the Android back button. Then I am adding a test on the map. It first gets past the greeting guide by pressing at 320 480. It then presses the milestone at 200 480 until only the LevelInfoDialog is showing. It allows up to 8 tries, with 60 frames between them, because the guide can show up late.

The tricky edge is timing. The app root probably accepts a back press only 500 ms of real DateTime after it started or after its last press, and frame waits do not advance that clock. So instead of sending a single press, I loop "back" and "wait 10" until the dialog is gone, giving up after two real seconds. The test must then check three things: the dialog is closed, the same milestone reopens it showing "Level 1", and "Game" never appears in game.LevelsAsked. That last check proves the back key did not start the level.